The test helper class has no way to check what empty hero slots show as their portrait. Tests of the team-management and mission screens need to confirm that unfilled cells show the "unknown" placeholder portrait. Right now a regression there would go unnoticed.

The Game helper already lets tests read the open screen. Shown() takes the current screen from OTTTDScene.main.menuSystem.getCurrentScreen() and collects the strings of its active MGSpriteString components. That only gives text, though, and an empty hero slot probably draws no text at all. Its look comes from its portrait sprite. I want a sibling helper that finds every UIO_HeroGridCell under the current screen, keeps the cells whose heroData is null, and returns the sprite name each one's _portrait draws. If a portrait has no spriteData, I return null for that cell instead of throwing, so a cell that draws nothing still shows up in the array and fails the test clearly.

Returning one entry per cell, in order, lets a test check the count and the sprite together. On the team screen that means eight "gHeroCellPortraitUnknown" entries, and on the mission view it means two. Unlike Shown(), I don't filter by activeInHierarchy. Those assertions won't see a hidden cell, since GetComponentsInChildren already skips inactive ones.